Three model behaviours in flow nodes and SMS widgets have no tests pinning them down. An Excel to Record List node should accept a Binary Data local variable as its file content without raising expression validation messages. A Record List to Excel node given a nested attribute selection such as "Buyer.Name" should report the full path as the display name of that attribute. An SMS If branch that holds a widget should not count as empty. Regressions in any of these would go unnoticed today, so tests for each are wanted.

The test class already builds modules through helpers like NewModule and uses action.CreateNode to get nodes, as the earlier JS tests do. I follow the same pattern so the new cases stay consistent. For the Excel import case I create a local variable typed with BasicTypes.GetBinaryDataType, call SetFileContent("Upload"), and check that GetValidationMessages(true) returns nothing whose Id starts with "Expression". Asserting on the absence of that prefix, not on an empty list, keeps the test from breaking on unrelated warnings, such as a missing record list target.

For the export case the interesting edge is a nested attribute. I build a Person structure with Name and a Line structure whose Buyer attribute is typed as Person. I then point the node at a list of Line and select "Buyer.Name". The leaf name "Name" alone is ambiguous, so the test pins that GetAttributeDisplayName("Name") yields the full "Buyer.Name" path. This needs casts to the concrete RecordListToExcel and AbstractAttribute types, since the interfaces probably do not expose these members. Whether other leaf names collide still needs a look, but one nesting level is enough to fix the expected format.

For the SMS case I build the widgets directly: a QueueBulkSMS on a server action, an If holding an IfBranch, and then a second If constructed with that branch as its parent. The assertion goes through IIfBranchWidget.IsEmpty, because callers see that interface, and it must be false once a child widget exists. No production code changes are planned, so these tests should pass as written. Their value is in catching future regressions.